When a filter condition is shown as text, the word for a negated group and the joining word in Between/NotBetween ranges are fixed English literals. These can differ from the words the filter builder shows. The text form should use the builder's wording so the two always agree.

The text routine builds a condition's string as the column key, the operator and the value. For Between and NotBetween it appends a fixed " And" before the second value. A negated condition is wrapped as a literal "Not (...)". The builder dialog gets its wording from somewhere else, probably through StringCipher.Decode, so the converter's output can drift from what the user sees. I will take both words from that same source, passing the stored encoded strings to StringCipher.Decode, and leave them unread. Separators stay as they are: a space before the range word, the value text after it, and " (" plus the inner text plus ")" after the negation word.

Nested logical operators and condition operators still come from enum names, and I am leaving those alone. The test should stop hard-coding the negation word. It should read the Text of the builder's logicalOperator control after it is clicked, then check that the converted string embeds that exact word before " (Price GreaterThan 8)".